When a trace's formula is edited in the montage editor, the change does not reach the display. The edited montage keeps drawing the old signal, and so does a copy saved with "Save montage as". A trace added in the grid with no formula yet should be refused at save time with a clear message instead of failing. Users need the drawn trace to match the formula they typed, in both the original montage and the copy.

Today activateMontage only recomputes a montage when asked to, or when some trace has a null signal. Once a trace holds a signal, editing its formula through setFormula only replaces the string, so the old signal keeps being drawn. Save-as makes things worse. Its copy shares the source trace's signal object and, on both copy paths, rebuilds each trace with a new MontageSignal. Any notion of staleness is lost there, so the copy inherits the outdated samples.

I would rather not drop the signal when the formula changes, because the save-as code deliberately shares signal objects. Instead I'll have setFormula raise a needCompute flag when the new string differs from the old one. The successful compute branch clears the flag, activateMontage recomputes if any trace carries it, and both copy paths carry it across with the shared signal.

A trace newly added in the grid has a null formula, and parseFormula calls Regex.Match on it, which would throw. So that call gets a null fallback, letting performTest fail with a "Trace 0 - formula: " message instead.

The tests should cover three things. First, that blank trace is refused. Second, after editing trace 1 to Fp1 − Fp2 and saving as "copy", activating either "copy" or "Full" yields that difference at a sample. Third, trace 0 still matches Fp1, and no errors are logged.